The generic approval helper no longer builds against the current role definitions and query helpers. Approving items must still create an Administrator approver row with priority 1, and the status must still be worked out from only the approvers left open for the approved items.

When approvers are auto-created, the code sets RoleId by casting RoleEnum.Administrator to int. That cast only works if RoleEnum.Administrator has a numeric type, as an enum member or a numeric constant. RoleEnum now probably carries its values as string constants, so the cast no longer compiles. I will parse the constant with int.Parse instead of hard-coding the number, so the role id stays tied to one definition. The catch is that int.Parse throws at runtime if the constant is ever non-numeric. That is acceptable here, since a bad value should fail loudly, but I still need to check how RoleEnum is defined now.

The open-approvers query calls WBIn with nullableItemIdExpr and idsToApprove. The compiler probably cannot infer the type argument from those arguments, or the call matches more than one overload. Passing TApprover explicitly fixes the type the filter works on without changing what it filters. A test should check that approving an item creates one approver row with the Administrator role id, priority 1 and the approving user's ids. It should also check that the new status depends only on open, non-deleted approver rows for the ids being approved.